The comments in the register-map and profile parsing loops say that "#END_REGISTER_MAP" contains "#REGISTER_MAP" and that "#END_PROFILE" contains "#PROFILE". Both claims are false. They mislead anyone changing these loops about test order and about how end tokens are handled, so they should describe the real matching. Tests should also fix the multi-section parsing behaviour in place.

Both loops find tokens with `line.IndexOf(...) > -1`, so a match can fall anywhere in the line. The comment on the `#REGISTER_MAP` check warns that the end token would match and reopen and truncate the temp file. In "#END_REGISTER_MAP" the '#' comes before END, and the character before REGISTER is '_', so "#REGISTER_MAP" never appears in it. The end token goes on to the branch that follows. The profile comment makes the same mistake with "#END_PROFILE". That line probably ends up in the final branch, which handles comments and data.

The behaviour is already correct. I will not reorder the checks or switch to `StartsWith`, because that would change matching for no gain. I will only rewrite the two comments so they state why the end tokens do not collide.

Substring matching still means any line that contains "#REGISTER_MAP" somewhere counts as a start, and I am not changing that. Tests should cover two consecutive sections. They should check that the sections come back in file order with the right counts and values, and that a repeated address inside a section throws.